The network layer is moving to unsigned 16-bit message ids, but the hero requests in AcquiredUnitList still pass their ids as signed shorts. These are hero enchant, sell, evolve, transcend, finality enchant and skill enchant. They should use the same unsigned id type as the rest of the client, so each request goes out under its protocol id and its reply reaches the right handler. Until that happens, these calls are out of step with the rest of the network code and may not build against it. The hero screens should behave exactly as before.

Each hero request in this class follows the same steps. It shows the wait indicator and registers a reply handler with Net.Instance.AddNetworkFunction, keyed by a MSG_SC_ID value. It then gets a packet from Net.Instance.GetPacketSend, keyed by a MSG_CS_ID value, adds its fields and sends it. Today both ids are cast to short. Registering the handler before sending is deliberate, as the comment says, so a fast reply still finds it. I want to keep that order.

The rest of the network code now treats ids as ushort. UnitDeckManager casts its PROTOCOL values to ushort for the same two calls. The new MSG_CS_ID maps each hero request onto a CLIENT_PROTOCOL request. ArenaManager declares a ushort id one past CLIENT_PROTOCOL.MAX, and the network tests build packets with a ushort id. Net's two entry points probably take ushort. C# has no implicit conversion from short to ushort, so the short casts would no longer compile. Even if an overload kept them building, an id above the signed range would turn negative and be looked up under the wrong key.

One option is to add short overloads to Net. Another is to change the enums' underlying type so that no cast is needed. I prefer neither. Overloads would keep two id types alive in the network layer, and that mismatch is what I'm removing. MSG_CS_ID is declared as int and aliases CLIENT_PROTOCOL values, so its shape follows the protocol table. The smallest consistent fix is to cast to ushort at each call site, as UnitDeckManager now does. That touches the six request methods and nothing else: the send for enchant, sell, evolve, transcend, finality enchant and skill enchant, and the registration of their reply handlers.

Casting int to ushort truncates in an unchecked context. That is only correct if every CLIENT_PROTOCOL value behind these requests fits in 16 bits. I expect they do, but I still need to check the protocol table. I also need to check MSG_SC_ID, since that decides the keys these handlers are registered under. The packet bodies stay as they are. Convert.ToByte on the material count still throws an OverflowException above 255 before anything is sent, and the transcend, finality enchant and skill requests still add the hero's uniqueKey followed by their material keys.

Other call sites probably still cast to short and need the same treatment. I'll search for short-cast ids passed to AddNetworkFunction or GetPacketSend across the project. I'll also look at places that use the parameterless SendPacket, as the store expansion popup did, because the send path there is changing too.

A test should pin down that a handler registered under a ushort-cast MSG_SC_ID value is called when a packet with that id arrives. It should also check that a packet built from a MSG_CS_ID value carries the matching CLIENT_PROTOCOL id. The loopback tests already round-trip a ushort id through Net, so a case per hero request, or at least one with an id near the top of the range, would show that nothing is truncated or sign-flipped on the way.